Several template expressions in the text resolver are not covered by tests. One is a SELECT whose field is itself a function call, such as DIV(price, 2) applied to the first item. Others are two bracketed function calls on one line, two SELECTs in one sentence resolved through LegacyTextResolver.GetAttributeText, and a ralvaro_repeat tag with a space after "source=". We want regression tests showing each of these resolves correctly, so later changes to the parser cannot quietly break them.

The existing test already covers simple SELECT(FIRST(items), title), DIV with a page reference, and a missing variable throwing ArgumentException. It does not cover the harder parsing cases. The first is nesting a function call as the field argument of SELECT. The second is two bracketed expressions on one line, where a greedy or badly bounded bracket match could merge them. The third is two SELECTs in one sentence passed through LegacyTextResolver.GetAttributeText, which lives in Ralvaro.Platform.Database and so needs that using. The fourth is TextComposer parsing a repeat tag whose attribute has whitespace after the equals sign. I will add one separate Fact with these assertions instead of extending the current test, so a failure points at these newer behaviours.

For the SELECT-then-DIV case I expect "750 Kč". For the legacy case I add a BankPayment with Id 5 to the sell's PaymentCollection so first_payment exists, and I expect "Platba 5: Bankovní převod.". For the repeat I expect "Kolo;Zvonek". For ADD and SUB on the same item I only assert that nothing is thrown, because the exact sums depend on fixture values I do not want to tie the test to. These expectations probably depend on what TestContext.NewSell creates, so I need to check that fixture before settling the literals.